In the map-loading code, the "StrangeDoor" case names its locals with misspellings: the entity variable is spelled "strageDoorEntity" and the size and collider variables use "strangDoor". This makes the code harder to read and hard to find by searching for "strangeDoor". All of these locals should be spelled consistently and correctly, and the door should still be built and behave exactly as it does now.

Inside the "StrangeDoor" case, the code creates an entity named "StrangeDoor" and centres it on the Tiled object using half its width and height. It then adds a non-trigger BoxCollider sized to the object, a Solid component so the door blocks movement, and a StrangeDoor component. None of that is wrong. The only problem is the local names, which use two different misspellings, strageDoorEntity and strangDoorWidth/Height/Collider. Nearby cases such as levelTurnerEntity follow a plain noun-plus-role pattern, so I'm renaming these to strangeDoorEntity, strangeDoorWidth, strangeDoorHeight and strangeDoorCollider to match.

The locals are declared in this switch case and appear nowhere else, so the rename stays inside the case. I'll still check that no other case in the same switch declares a local with one of the new names, because C# switch sections share one scope and a duplicate name would not compile. The collider variable is assigned but never read. I'm keeping it anyway, since dropping it would be a separate cleanup. No behaviour changes, so a successful build and a level with a StrangeDoor still blocking the player are enough to confirm nothing broke.